The connecting window's logic relies on many controls that are never hooked up to the screen. These include the route picker, the username and password inputs, the remember-me box, the help buttons, the turbo, region-change, console and stream-mode toggles, the proxy settings button and the connect button. As a result the window cannot show its layout, those references stay empty, and their event handlers never run. Text blocks also cannot be reset to the wording they had in the XAML. The window should load its view with every named control wired up and its original texts available.

Right now this part of ConnectingWindow only declares a handful of WithEvents fields, such as IconPackLock, GridNetworkType and ComboBoxNetworkType. The other half of the class uses much more. PopulateRoutePicker and ComboBoxRoute_SelectionChanged rely on ComboBoxRoute. OpenApplication sets ToggleButtonRegionChange and ToggleButtonStreamMode. ShowEnterApplication calls TextBlockNameToText to restore a TextBlock's original wording. None of that works unless the fields exist, the view is loaded as the window's content, and each field points at the matching element in the XAML.

My plan is to declare a Friend WithEvents field for every named control the logic needs. A constructor calls InitializeComponent. InitializeComponent loads "/GaldeNia;component/ConnectingWindow.xaml" through Application.LoadComponent, sets the result as Me.Content, and hands it to Connect. Both methods implement IComponentConnector, so the class declaration probably needs an Implements clause for that interface. That still needs a look in the other partial.

Connect could assign each control by hand: one FindName call and cast per field. With over twenty controls, every new control would then need a second edit in a long list, and a forgotten line fails silently. I would rather walk the class's own members by reflection and match on name. In VB a WithEvents field is exposed as a property whose setter attaches the Handles clauses. So I enumerate properties, not fields, using Instance, NonPublic and DeclaredOnly. Setting the property is what makes ComboBoxRoute_SelectionChanged fire; writing the hidden backing field would skip the handler hookup. DeclaredOnly keeps base-class properties out of the loop. NonPublic covers Friend members. Private properties such as mainWindowObject are also visited, but they get nothing unless the view happens to have an element with the same name and a compatible type.

While matching, I record the Text of every TextBlock in a dictionary keyed by field name. TextBlockNameToText can then return the wording from the view even after code has overwritten it. In VB the dictionary's initializer runs before the constructor body, so it exists by the time InitializeComponent calls Connect.

There are several edge cases. If FindName returns Nothing, or the element's type does not match the property type (checked with IsInstanceOfType), the field simply stays Nothing. A misnamed element therefore surfaces later as a null reference rather than an exception at load. TextBlockNameToText indexes the dictionary directly, so asking for a TextBlock that is not declared as a field throws a KeyNotFoundException. Callers should only pass names that are declared. The texts are captured once at Connect time, before any code changes them, which is the point. FindName resolves within the namescope of the loaded root, so only elements named in that XAML are found. Connect ignores connectionId.

A test should construct the window on an STA thread with the application's resources available and check the following. ComboBoxRoute, ButtonConnect and the toggles are not Nothing and are the same instances found by name in Content. Changing ComboBoxRoute's selection runs its handler. For a TextBlock such as TextBlockEnterApplication, TextBlockNameToText still returns the original XAML text after its Text has been changed.